In the boolean entity condition check, the value read from the "compareValue" parameter is held in a local named `b`. That name tells a reader nothing. I want the local to say what it holds so the comparison switch is easier to read and maintain. Behaviour must not change.

The method reads "entityID" and "compareValue" from the parameters and computes a boolean `result` from the entity manager when the ID is known. It then switches on `comparison`. EqualTo returns whether `result` equals the compare value, and LessThan, MoreThan and NotEqualTo all return whether they differ. Right now the compare value sits in a one-letter local `b`, so anyone reading the switch has to scroll up to find out what it is. Renaming it to `compareValue` matches the parameter key and makes each case read directly.

This is a pure rename. Every use of `b` in the switch must move to the new name, or the code won't compile. The oddity of LessThan and MoreThan behaving like NotEqualTo stays as it is, and that may need its own look. Existing tests for this condition should pass unchanged. A test here would pin down that EqualTo and NotEqualTo still give the same results for true and false inputs.